The costume item view no longer compiles against the reworked shared enums for unlock types, shop categories and money types. It still uses the old uppercase members and categories. Its skill-thumbnail toggling also calls SetActive directly on the thumbnail fields. Those fields appear to be image widgets rather than GameObjects. The view should build again with behaviour unchanged:
- Event-only costumes keep their buy buttons hidden.
- Level and mission gates show the same popups.
- The "not enough gold/cash" prompts open the matching shop section.
- Skill thumbnails stay hidden until their image loads successfully.

CostumeItem currently decides three things from shared enums. It uses UnlockType to decide whether the gold and soulstone buy buttons appear and which locked-purchase popup to show. It uses ShopCategory to decide which shop tab to open when funds are short. It uses MoneyType to tag purchases and drive the recharge prompt. The enum set has been reworked project-wide: members are now mixed-case, and some were renamed in meaning. References like UnlockType.LEVEL, MoneyType.GOLD or ShopCategory.AMETHYST no longer resolve, so the class fails to build. CharacterMainUI, CardStrengthenUI and StaminaChargePopup are getting the same treatment, and this file has to match them.

Most of the work is a direct mapping. UnlockType.LEVEL becomes Level, MISSION becomes Mission, and MoneyType.GOLD and CASH become Gold and Cash. These occur in the buy-gold and buy-cash click handlers, in the CommonBuyPopup.BuyCostume calls, and in the error branch that calls ItemShopUtil.OpenMoneyCharageConfirmPopup.

Two mappings need judgement. First, the buy buttons are hidden for "event only" costumes by comparing against UnlockType.EVENT, and that member no longer exists. The intent, per the existing comment, is "you cannot buy this, only obtain it through an event". The closest member in the new set is Impossible, so I compare against that. It is worth checking in the enum definition and the data tables that event-only heroes really carry that value. Otherwise the buttons would start showing for them. Second, the shortfall prompts currently open ShopCategory.GOLD and ShopCategory.AMETHYST. The shop now exposes charge categories, and the sibling screens use ChargeGold for gold and ChargeCash for cash. I follow that pairing: gold goes to ChargeGold, and amethyst, which is the cash currency here, goes to ChargeCash. I prefer this over guessing at some other category, because it keeps every "go to shop" path in the game landing on the same tabs.

The thumbnail code is a separate break. SetFSkill and SetBSkill hide m_fActiveSkillThumb, m_fPassiveSkillThumb, m_bActiveSkillThumb and m_bPassiveSkillThumb up front. They show each one in the SetImage callback only when bSuccess is true. Because these fields are passed to resourceManager.SetImage, they are probably widget components rather than GameObjects, so SetActive is not available on them directly. I go through .gameObject for both the initial hide and the callback. That keeps the existing rule that a failed load leaves an empty frame. I don't want to change the field types instead, because SetImage needs the component. The container objects (m_fActiveSkillObj and the rest) and m_buyGoldBtn and m_buyCashBtn already look like GameObjects, so they stay as they are.

Edge cases are unchanged by this work but worth keeping in mind. A costume with ultimate_issn or passive_issn of zero still hides the whole skill container. If the image callback fires after the item is recycled, it still toggles whatever object is there now. Level-gated and mission-gated popups still read gold_unlock_value or soulstone_unlock_value exactly as before. Any other unlock type still falls past both branches.

To verify, the project has to compile with this file and its siblings together. Then I would test:
- An event-only costume shows neither buy button, and a normal costume shows both.
- Level and mission locks each produce their respective popup.
- Having too little gold or cash opens the charge-gold or charge-cash shop tab.
- A missing thumbnail asset leaves the thumbnail hidden while a valid one appears.

I would also look at any other callers still using the old member names.